WizardForm still uses the old names for three things: the string decoding helper, the attribute that marks command handlers, and the planner database type its constructor takes. The rest of the forms (ContactHistoryForm, RecordDetailForm2, RecordDetailForm3 and others) have already moved to the renamed APIs, so this form falls out of step and won't build against them. It should use the same helpers and types as its siblings, register itself the way the other forms do, and be declared so its class definition can be split across files. Toolbar keys, captions and command ids 9500–9503 must behave exactly as before.

WizardForm is a DependentInformationForm. Its static constructor creates a CommandRouter and clears _firstUpdated. The constructor passes the master form, query form and database to the base class and turns off record navigation. The rest of the class registers command ids 9500 to 9503 with AddressBase and builds the wizard popup menu and its navigation buttons on the toolbar manager. Every key, caption and category goes through StringLookup.Decode, and the four UI handlers carry a ContactDiscussion attribute with their command id.

The other forms have moved on. ContactHistoryForm now takes a PlannerDatabase and casts to DataSetBase. RecordDetailForm2 and RecordDetailForm3 call StringDecoder.DecodeString and mark handlers with CommandId. RecordDetailForm3 is also a partial class whose declaration no longer names its base. If WizardForm keeps StringLookup.Decode, ContactDiscussion and AchieveDatabase, it no longer fits with the rest of the code, so I'm bringing it in line.

The string work is mechanical. Each StringLookup.Decode(x) becomes StringDecoder.DecodeString(x) with the literal untouched. That includes the empty literals used as caption prefixes and the one used for command 9503. I leave every encoded literal exactly as it is, because the tool keys have to match between the places that create a tool, test whether it exists and index it. This happens in the menu setup and again in the nested WizardPage code that updates the sub-item captions. If any literal drifts in one place but not the others, Tools.Exists stops matching and a second button gets created or the caption update is silently skipped.

I could keep a thin StringLookup shim so this file wouldn't need to change. But the sibling forms are switching over wholesale, and a leftover alias would leave two names for the same decoder. I'd rather match them.

The handlers switch from [ContactDiscussion(id)] to [CommandId(id)] with the same ids 9500 to 9503 and keep their ContactDiscussionBase parameter. The command router probably finds handlers by that attribute, so this is the change that keeps the next and previous buttons enabled and wired up. The constructor parameter becomes PlannerDatabase and is still passed straight to the base constructor. I'm making the class partial and dropping the base from this declaration, following RecordDetailForm3. That only compiles if another part of WizardForm declares DependentInformationForm as the base, so I still need to check that part exists and names it. The static constructor also gains a form registration built from typeof(WizardForm) with null owner and parent, set before the command router is created. The assignment doesn't declare that field here, so I need to confirm it is declared in the other partial or in the base class. I'm ordering it first on the guess that the router may look at the registration.

Subclasses are the other concern. They probably override WizardNextPageUIH and the other handlers, or call this constructor with the old database type. Those callers need updating too, and an override needs to keep the same id attribute if routing reads it from the most-derived method. The nested WizardPage, a DetailRecordControl, needs nothing beyond the decoder rename.

A test should build the form with a PlannerDatabase and check three things. The wizard popup and its navigation tools are added to the main menu bar once, and calling the setup again doesn't duplicate them. The four handler methods can still be found by command ids 9500 to 9503. Renaming a sub-item still updates the captions on the existing tools.